Several handlers and fields in TotalLauncherWindow have names that say nothing about what they do, or say something wrong. The OK button's click handler says it begins a launcher download, but its worker finishes by launching FastPing. The worker is still called backgroundWorker1. A field named progressPercent actually counts failed list-page lookups. Anyone reading the window code is misled into treating a miss counter as a percentage, or has to trace the code to learn what a button does. The names should describe the real behaviour, and nothing about runtime behaviour should change.

Today the OK button's click handler, BeginLauncherDownload, returns unless it is a left click and the window is active. It then clears isActive, builds a BackgroundWorker named backgroundWorker1 that reports progress and supports cancellation, and wires it to backgroundWorker1_DoWork, OnProgressChanged and LaunchFastPing. Last it hands the worker to CallRunProgress. So the flow is a FastPing download, not a launcher download. I'll rename the handler to BeginFastPingDownload, the local to fastPingWorker, and the DoWork method to FastPingWorker_DoWork. The DoWork method lives elsewhere, and its definition has to be renamed in the same step or the build breaks.

The field progressPercent is worse. The comment in the lookup path already says that when dataElement is null it counts misses. At 0 it navigates to the decrypted LISTBYTES2 page, at 1 to LISTBYTES3, and after that it shows LISTINFOPREFIX plus the browser version. It is incremented and the method returns. I'll rename it to listPageMisses in the field declaration, the comparisons, the increment and the comment. Other uses of the old name still need checking, such as wherever it is reset. If any code really reads it as a progress value, that would be a separate problem. The rename must keep the 0 and 1 comparisons and the increment exactly as they are.

I'm choosing plain renames over any restructuring, such as splitting the miss counter into its own class, so behaviour can't drift. Alongside, I'm renaming other vague handlers in the window (OnTick to OnWindowLoad, OnMouseDownStart to OnPatchClick, LaunchProcess to OpenHomepage) and fixing parameter names in sibling handlers. The designer wiring has to follow each rename. Since nothing should change at runtime, the build is the main check. A useful test would drive the null-dataElement path three times and assert it loads LISTBYTES2, then LISTBYTES3, then shows the message.